The Android "problem loading this challenge" alert builds its own "Oops!" title and message with copies of the catalog strings and translator notes. The shared view model already defines these texts. The dialog should use that single definition, so wording and translations cannot drift between platforms.

Today the Android fragment's ProblemLoadingChallenge calls Vernacular.Catalog.GetString itself, with the same two strings and translator notes that LocalizedOops and LocalizedThereWasAProblem already return in the shared view model class. Those properties are instance members, so the fragment would need a view model instance to reach them. That is probably why the text was copied inline. If one copy is edited later, the string catalog and the translators get two versions.

The properties hold no instance state. They only call Catalog.GetString on fixed literals. I'm making them static so the fragment can use ChallengeReceivedViewModel.LocalizedOops and LocalizedThereWasAProblem directly, without an instance. Any existing callers that go through an instance, such as bindings, still need a look, because static members cannot be reached through an instance reference in C#. After the alert, the fragment still calls Activity.OnBackPressed as before. A test should check that the dialog's title and message equal the view model's strings.